The demonstrator's code has confusing names. Event handlers still carry designer defaults or leftover suffixes such as dataGridView1_CellFormatting and btnStartAdhocVoting_Click_1. Handlers and regions have typos like "Resposne" and "comman methods for adel", and loop counters are misleadingly named. Clean the names up so the sample reads clearly to people learning the API, with no change in behaviour.

The designer file wires the delegate grid's CellFormatting and DataError events to dataGridView1_CellFormatting and dataGridView1_DataError. Those are the names the designer gives by default, but the control is called DelegateDatagridview. The ad hoc voting button's Click goes to btnStartAdhocVoting_Click_1, and the "_1" suffix is what you get when a handler is created twice. I want each handler named after its control, so the designer hookups have to move in step with the method declarations. A renamed method with a stale reference would not compile. Editing the generated InitializeComponent by hand is acceptable here because the designer can still read plain handler assignments.

Other files need the same treatment. OnResposneRequestListUpdated is used both in its own BeginInvoke call and in the unsubscribe code. The region "comman methods for adel" needs fixing. Loop counters named like values, such as votingId and microphoneStatus, become i. The locals comboBoxVotingTemplateText and comboBoxAnswerSetText become votingTemplateId and answerSet. None of this should change behaviour. After the edits I still need to search the project for leftover references to the old names. A build plus a manual click-through of ad hoc voting and the delegate grid is enough to check the wiring.